Several server-backed test classes each carry their own copy of the steps that point the client at the asset CDN and start a chapter the way the game does. The copies have drifted: one skips setting the CDN version, and they differ in step order. I want these flows defined once for all server tests, so every test reaches the CDN and starts a chapter the same way the game does.

Today ReaderTests, ReaderPartsTests and HomeTests each call SystemGetUrl, pick the URL with id 2, set it on Network.ServerConfig and run AssetBundles.Manager.DownloadManifest. HomeTests never calls SetVersion with the CDN version, and ReaderTests downloads the manifest only after fetching home and meta data. ReaderTests and ReaderPartsTests also each have a private StartChapter that sends BookOpenChapter and BookStartChapter, fills SceneAdv.Option from the chapter's meta in BookMetaChache, loads SceneAdv and waits up to 60 seconds for it. The only real difference is that the ReaderTests copy calls its own Setup first.

I'll move both flows into ServerTest as protected static helpers and have the three classes call them. Setup belongs to each subclass, so the shared StartChapter can't call it; the two ReaderTests facts that start chapters must call Setup() themselves first. Merging the CDN steps means HomeTests now also sets the version, and ReaderTests now fetches the manifest before home and meta data, which matches the order ReaderPartsTests already uses. The current HomeTests, ReaderTests and ReaderPartsTests facts should still pass. The key check is that a chapter started through the shared helper still reaches SceneAdv with the right chapter code and version.